The plugin registration tool mishandles the config file's assembly probing path. It decides a plugin folder is already registered if its name appears anywhere in privatePath. So a folder called "Plugins" counts as present when only "MyPlugins" is listed, and uninstall can strip the wrong text. A config with no assemblyBinding section, or with comments inside it, makes install and uninstall crash. When an error occurs, the tool shows a message box and then carries on as if it succeeded. Matching should be on whole semicolon-separated entries, those config shapes should be tolerated, and errors should reach the caller.

Today the probing path logic uses substring checks. The path-building helper returns oldPath unchanged when oldPath.Contains(pluginSubFolder). The install routine skips the work when privatePath's value contains the subfolder. The uninstall routine finds the entry with a plain IndexOf. privatePath is a semicolon-separated list, so each of these matches partial names. Install can skip a needed folder, and uninstall can cut out part of a longer entry. My fix is to compare whole entries. For the membership checks I split on ';' and test with Array.IndexOf. For uninstall I still need a character position, so I wrap both the value and the folder in ';' before calling IndexOf. That way a match can only begin at an entry boundary. Because of the leading ';', the returned index is in padded terms, so the removal code after it still needs a look to confirm its offsets line up.

Both install and uninstall loop over assemblyBindingNode.ChildNodes typed as XmlElement. A comment or whitespace child then throws an InvalidCastException. I'll loop as XmlNode and cast to XmlElement only once the name is "probing". I'll also return early when assemblyBindingNode is null, which happens when the config lacks the section. Returning early means nothing is installed in that case. Creating the section would be a bigger change, and I'm leaving it for later.

The two catch blocks only show a MessageBox, so callers believe the operation worked. I'll keep the message and rethrow with a bare throw, which keeps the stack trace. Callers of those methods need checking for how they handle the exception.

Tests should cover these cases. "MyPlugins" present must not count as "Plugins". Uninstalling "Plugins" must leave "MyPlugins" untouched. Folders at the first, middle and last positions must be found. A comment under assemblyBinding, and a missing assemblyBinding, must not throw.